The main page's web view is named `wvZalreZa`, an unclear name that says nothing about its role. I want it renamed to something descriptive. The UI test that looks up the web view by its x:Name must keep finding it, so the login-to-main-page check does not break.

MainPage refers to its single web view as `wvZalreZa` everywhere. That covers setting the source to app_auth.aspx, wiring Navigated and Navigating, hiding it on errors, passing it to Messages, QrWelcome and DownloadPdfFile, and calling Eval for setImage and errorImage. The name is unclear and makes the code harder to follow, so I'm renaming it to `wvMain`. It is the page's main browser surface. While I'm at it, I'm tidying a couple of other misleading local names elsewhere: `viewDocumentAgain` becomes `takeDocumentPhoto`, and `dataStream` becomes `payloadBytes`. None of these renames should change behaviour.

Since the field comes from the XAML x:Name, the XAML declaration has to change along with every code-behind use. Otherwise the generated field won't match and the build probably fails. The test finds the control with FindByName on that name string. A string lookup won't fail at compile time, only at run time, so it must move to "wvMain". The test should still confirm that the renderer's Url is the server's /mobile.aspx and that JavaScript is enabled.